The relational engine cannot yet translate a measure filter option into the comparison that a data view's filter expects: "=", "<>", ">", ">=", "<", "<=", or "Is between" / "Is not between" for a range. Callers need that mapping, and the enum names are inconsistent in underscores and casing (Is_Not_Between, GreaterThanOrEqualTo, Not_Equal_To, IsEqualTo). Callers also need two more things: a way to give a result table's columns the captions from their column schemas, and a way to read a range of rows with no filter applied.

The engine already pulls rows through GetDataFromMainSource, which takes schemas and a start and end row along with other arguments. Nothing yet turns a NumberFilterOption into the operator text a data view filter uses, and captions held in SchemaInfo never reach the DataTable columns. I want a static mapping so callers don't need an engine instance, a caption setter, and a thin wrapper that calls GetDataFromMainSource with nulls for the non-schema arguments. Those arguments are probably the filter inputs, but I still need to confirm that null is accepted for them.

The option names follow no single convention, so listing every member in a switch would break whenever a member is added or renamed. Instead I normalise the name by stripping underscores and lowercasing it, then test for keywords. Order matters. "notbetween" or "notinrange" must be checked before "between" or "inrange", because otherwise the negated range would match the plain one. A name starting with "not" becomes "<>". After that, "greater" or "less" picks the direction, and the suffix "=" is added only when "equal" appears alongside one of them. Anything left over falls back to "=".

The caption setter has to tolerate a null schema list. It skips schemas with no unique name, schemas whose column is not in the table, and empty captions, so existing captions stay as they are.

The test should pin down the awkward spellings: Is_Not_Between gives "Is not between", GreaterThanOrEqualTo gives ">=", Not_Equal_To gives "<>", and IsEqualTo gives "=".